The private helper that decides whether a merged user dynamic data bag should be pushed to history has a misspelled name ("shoud" instead of "should"). This makes it harder to find and read. Rename it to the correct spelling without changing behavior.

The static helper m_shoudPushHistory takes the read-only bag and the updated bag. It returns true when the updated bag still has attributes or properties, or when readOnly.DeviceActivity is less than updatedBag.DeviceActivity. When it returns false, the caller sets updatedBag to null so nothing is pushed. The only problem is the typo in the name. A search for "should" never finds it, and the comment next to the call reads awkwardly against it.

I'm doing a plain rename to m_shouldPushHistory. I keep the m_ prefix and the private static signature, because a wider naming cleanup isn't what's wanted here. The method is private, so the call site in this file is probably the only reference. I'll still search the project for the old name, including reflection strings, to confirm. The condition must stay identical. No new test is needed beyond the existing behavior staying green.